When no baud rate was chosen in the last direct read, the saved setting is 0. Opening a new manual read then forces that 0 onto the read parameters as a baud rate. That is a meaningless value. It should stay unset, so the rate is left open for the user or auto-detection.

Today PollAny restores the last direct-read settings into rp. It casts Properties.Settings.Default.LastDirectReadBaudRate to BaudRate unconditionally. A stored 0 is how "nothing picked" ends up persisted, so the cast gives a BaudRate value of 0, which is probably not a real enum member. The form then gets a bogus rate instead of an empty one. BaudRate on AnyReadParams looks nullable, so the fix is simply to skip the assignment when the saved value is 0 and leave rp.BaudRate null. I would rather do that than map 0 to some default rate, because a default rate would pretend the user made a choice. The dataset restore just below already treats an empty saved value as "all archives", and I'll treat 0 the same way and comment it.

A test should set LastDirectReadBaudRate to 0 and call ManualReader.PollAny. Once ManualReadForm opens, a timer should read the form's private rp field through reflection and close the form. The test then asserts BaudRate is null. It should start from a non-null sentinel so the assertion can't pass by accident.